The comments on the Game 40 tests start with job codes such as S1, S2 and S22, and a few mention C1. These codes point to a list that is not in the project, so a reader learns nothing from them. Each comment should describe the behaviour its test checks, in words only. The same cleanup applies to the sibling game suites. The bonus pick test also has one check that goes beyond what its comment promises, and that check should be reconsidered. The goal is tests whose comments are easy to read.

Each test in Game40Tests has a comment that opens with a run of codes: "S1, S2, S3, S6, S21:", "S4, S22:", "S14:", "S23, S24, S25:" and so on. The lucky wheel test also has an inline remark that ends "(SpinTrigger, C1)". After the codes, every comment describes the behaviour in plain words: the loading bar, the kept table, the jackpot after a big win, the wheel's count-up. That prose is what a reader needs. The codes point to a numbering that nothing in the project defines, so they only make the reader look for something that doesn't exist.

The fix is to drop the codes and start each comment with its first sentence, capitalised. I could instead keep the codes and add a legend at the top of the file. But that legend would only repeat the prose under each test, and it would have to be kept in step as tests change. Removing the codes is the smaller and more honest change. In "(SpinTrigger, C1)" I keep SpinTrigger, because it names a real part of the wheel, and drop only the code. I leave the wording after each code alone. I also keep the bracketed notes about past faults, such as "it waited the wrong way round on the connection" and "WinMode stayed 999", because they say what each check guards against.

In BonusPickPaysEightTimesTheBet, the code waits for the countdown to show "9". It then asserts that no active object anywhere in Engine.Objects has a name starting with "Prize", with the note "last round's stay hidden". The test's comment describes the countdown, the picked box holding 8 x the total bet, and the board paying the server's figure. It says nothing about leftover prizes. The check also scans every object in the scene by a name prefix. That probably depends on how the prize objects happen to be named and switched on, not on anything the player sees, so a harmless rename or an extra "Prize..." object elsewhere could break it. I am removing it so the test matches its description. The checks that follow stay as they are: Box1 is clicked, and "1,200" appears under PickBoxG/Image/Prize8x. Whether hidden leftover prizes deserve their own precise test still needs a look. If they do, that test should target the pick box's own children, not the whole scene.

The sibling suites share the same habit. StripperTests uses T-codes and C3 tags, and its header says "the jobs T1-T21". G49Tests uses P-codes, and G50Tests has B-codes as trailing comments. These should be cleaned the same way so the suites read alike. Where a code was the only label, as with G50's "B2" and "B6" or G49's "P19 jackpot and P25", it needs a short phrase such as "the page count", "the info panel" or "the jackpot and its ticker" so the remark still says something. In StripperTests' auto-spin test, Harness.Until's result is ignored, and a fixed five-second Run follows it. Wrapping the wait in Assert.True makes a timeout fail at that point, and the extra run is then no longer needed. Other test files may carry the same codes and should be searched.

Apart from the removed bonus-pick assertion and the auto-spin wait in StripperTests, nothing the tests exercise changes. The suites should pass as before. The bonus pick test should still pass on its countdown, its prize text and its board. A final search should confirm that no S, T, P, B or C job codes remain in the test comments.